While Russ's voice clips play (the pony line, the "bring us proof" line and the "vegetable way" speech), the game blocks the UI thread for 9, 15.5 or 21 seconds. The ending narration blocks it for 25 seconds. During these waits the window freezes. It does not repaint, does not scroll to the new line and takes no input. The form should stay responsive and show the line being spoken. The choice buttons and Done (and Finish at the ending) should be unclickable until the clip finishes, so nobody can skip ahead or fire a step twice.

Right now each of these waits is a plain Thread.Sleep on the UI thread, 9000, 15500 and 21000 ms in the Russ dialogue. Play is asynchronous, so the audio runs on while the handler sleeps. Because the handler doesn't return until the sleep ends, the text added to TB before the wait doesn't paint during it, and the transcript doesn't scroll to it. Clicks queue up and fire as soon as the sleep ends. The 15500 ms wait has a second job: it must last long enough that the later Stop doesn't cut off the "bring proof" clip on the no-seeds path. The timing therefore has to stay the same. Only the blocking should go.

I can't return from the handler and resume later without restructuring every Voicecue branch into callbacks. Instead I'll use one shared helper on the form. It moves the caret to the end of the transcript via CurserAtEnd, disables the given controls, and then pumps messages with Application.DoEvents in short sleeps until a Stopwatch reaches the duration. It also quits the loop early if the form is disposed, and finally re-enables the controls. Re-entrancy is the DoEvents risk, so disabling ChoiceA, ChoiceB and Done, or Begin at the ending, closes the door on clicking into the next step mid-wait. The same helper should replace the 25-second ending sleep, which lives in another file.

Tests should click through a helper that queues a check with BeginInvoke. The check can only run if the form pumps messages during the click. It should confirm that the spoken line is already in the log, the caret sits at the end of TB, and the buttons are disabled at that moment. Afterwards the next line appears and ChoiceA is enabled again.